Buffer sizes for file streams are hard-coded throughout the ASAP2, values and MDF code. The same one-megabyte value appears in many places, sometimes as 1048576, sometimes as 1024 * 1024, and sometimes with a leftover comment. Nothing ties these together. Tuning the buffer size, or checking which paths use which size, means hunting down every literal, and it is easy to miss one. The project should use a single shared definition for its file buffer size, so every reader and writer stays consistent and the value can be changed in one place.

In this parser class, every file-opening path passes a literal 1048576 as the buffer size. That covers parse with its FileStream opened for sequential scan, the temporary file created when createTempFile is set, the StreamWriter that writes the project back out, and the FileStreams used by readFromXML and writeToXML. Elsewhere the same size is spelled 1024 * 1024, and in the MDF writer the zip chunk limit is written as 4194304 with a comment. The values agree today only by convention. Nothing enforces it.

I want one named value, Constants.FILE_CACHE, that every FileStream, StreamWriter and StreamReader buffer argument refers to. A per-class private constant would be the obvious alternative, but it only moves the duplication into each class, and the MDF code would still diverge. A shared constant in the helpers namespace fits better. The MDF code refers to it either fully qualified as bravelia.Helpers.Constants.FILE_CACHE or through Constants directly, depending on what each file already imports. In the same spirit, the 4 MB uncompressed limit for DT chunks becomes Constants.MAX_UNCOMPRESSED_ZIP. That keeps the existing comparison of Position against the limit minus the record size intact.

Everything else about these calls stays as it is: the FileMode, FileAccess, FileShare and FileOptions arguments are unchanged, and only the size argument moves. The constant must equal the old one-megabyte value, or read and write behaviour shifts silently. I also have to make sure each touched file can actually resolve Constants, either through a using directive or full qualification, and that no other class called Constants in scope shadows it. Some CopyTo calls still pass a literal one-megabyte copy buffer. Those are a separate concern, and I leave them for now.

Since this is a pure refactor, a test should pin down that FILE_CACHE is 1048576 and MAX_UNCOMPRESSED_ZIP is 4194304. It should also confirm that parsing, XML round-trips and MDF writing with zipped data still produce byte-identical output for the existing sample files.